Admin activity records do not describe a creation the same way everywhere. Floor holiday groups and sites log it under one activity kind, while alert rules, security groups, partitions and time zones log it under another. Anyone filtering or reporting on the admin activity log has to know both. Every service should record creations, updates and deletions with one consistent set of past-tense activity kinds.</reasoning_effort>

In the floor holiday groups service, the add loop calls _adminActivityFactory.Create with ActivityType.Add for each new group. Update uses ActivityType.Update, and the soft delete uses ActivityType.Delete. Other services use ActivityType.Create for the same event. So the enum probably carries two members that mean the same thing, and which one gets used depends on who wrote the service. I want one name per event, worded as the outcome that is recorded: Added, Updated and Deleted. Keeping Add and dropping Create would also work, but it leaves the present-tense wording that reads oddly in a log of things that already happened.

The calls stay where they are, before SaveChangesAsync in the same context, so the activity row is still written by the same save. Only the value passed changes. How ActivityType is persisted and read still needs a look. If rows store the name, or if old and new members map to different integers, then existing rows, reports and clients need mapping or a migration. Every remaining use of Add, Create, Update and Delete across the solution has to move too. A test should confirm that an add, an update and a delete each write exactly one activity row of the matching kind.